Special blocks show up in a level with no bubble around them. The bubble should be drawn around each special block when its layer is set up, resting at inner scale 0.4 and outer scale 1, so players can tell these blocks apart and see them in a consistent start state.

Today initEntityLayer on this abstract special block only reads blockType from the JSON and sets life to 1. It never calls the base version, so whatever the parent entity sets up for its layer is skipped. It also never keeps the ViewWorld and never loads any bubble art. The block has no bubble image or layer, and innerScale and outerScale are left at zero, so nothing scales or draws. I'll call base.initEntityLayer first, the same way RoundedBlock does. Then I'll keep viewWorld in _viewWorld and load images/level/bubble.png. The BoxVertexLayer is sized to the image's width and height and patterned with it, and the two scales start at 0.4 and 1.

Loading the image inside this method means each block gets its own layer. Still to check: whether the image has finished loading before width() is read, and whether the paint code uses these fields. A test should confirm the two resting scales, and that the base setup still runs.